When applying a base or additional licence key fails, the reported status code is named in a SCREAMING_CASE, "licence"-worded style, unlike the rest of the code's "key" wording. The status codes are being aligned to one naming convention. Failure reporting should keep working and read consistently to consumers.

Today ApplyLicense calls ExecuteWithExceptionHandling. It calls ChangeActiveKey or ChangeAdditionalKey on _parameters.KscLicenseProvider, depending on isBaseKey. The error handler builds a LicenseOperationResult with LicenseOperationStatus.Fail and LicenseOperationStatusCode.INVALID_LICENSE. That member is being renamed to KeyIsInvalid. The new name follows PascalCase and matches the "key" wording the provider methods already use, so every reference has to follow or the build breaks. I only change the identifier. The Fail status, the handler's shape and the choice between active and additional key stay as they are.

I could keep the old name as an alias with the same value. That would leave two names for one meaning and invite the old one to creep back, so I am doing a clean rename. Other references to INVALID_LICENSE across the project need updating too. I should also check whether the status code is serialized or compared by name anywhere, for example in logs or API responses, because that output would change. A test should make the provider throw for both isBaseKey values. It should then check that the failure result carries Fail and KeyIsInvalid.